Two test helpers carry nearly the same wait-then-check code. Both hook the sign-in browser's DocumentComplete, wait for pages to finish loading, and then fire Launch's update-amount timer tick. The only difference is how many pages each waits for. The duplication means the two can drift apart. The helper that loads a local page should reuse the shared waiting path so both behave the same way.

Today Fetch counts DocumentComplete events on the GetAmount form's axWebBrowser1 and waits until it sees exactly two: the sign-in page and the page that answers it. It then calls timCheckForUpdatedAmount_Tick on Launch. The other helper writes a temp HTML file and sets GetAmount.Task to 2. It then subscribes its own DocumentComplete handler with a loaded flag, calls Navigate2 with the file URL, waits on the flag, deletes the file and calls the tick itself. That is the same logic as Fetch with a count of one. I'll give Fetch an optional count parameter that defaults to 2, so existing callers keep their behaviour, and compare pages against it. The local-page helper then only navigates and calls Fetch(launch, 1).

One ordering detail matters. Fetch subscribes its handler when it runs, so in the local-page helper it now subscribes after Navigate2 has been called. This probably still works because the completion event has to be pumped during the wait, but it is worth confirming that no DocumentComplete fires synchronously inside Navigate2. The tick now runs before File.Delete rather than after. That seems harmless, since the page has already loaded by then. The wait is an exact equality check, so a third page event would keep a two-page wait from ever succeeding, just as it does today. The existing tests that go through both helpers should still pass unchanged.